The ULxx sensor plugin's module file no longer builds cleanly against the reworked device layer. Its digital output titles reach into the ULxx device model just to get a label, and it carries stale imports. The plugin needs to compile again, and users must still see "External teach-in" and "Function" as the digital output's alternative titles.

Right now the module builds `DigitalOutputAlternativeTitles` with `AlternativeLogicTitle` set to "External teach-in" and `AlternativeSourceSelectionTitle` set to `nameof(ULxxDeviceModel101015.Function)`. That `nameof` only yields the text "Function", but it forces this file to resolve the device model type and a `Function` member on it. The device model's namespaces and members are being reshuffled, and a group file already drops its import of the `Device101015` namespace, so the reference probably no longer resolves here. The file also imports the hints-serialization and help-resources namespaces, which look unused now.

I could add whatever import reaches the model's new location. But the source-selection title is a user-facing label, not something that has to follow a property name, and tying it to `nameof` means renaming the member would quietly change the UI. So I write the literal "Function", which keeps the output identical, and drop the dead imports. A test should check that both alternative titles keep their exact text. The group and doc view model changes elsewhere still need a build check.